Minimising the GPS info window, or otherwise shrinking it until a gauge has no room, throws from the signal bar chart, the sky plot and the compass rose. Their resize handlers try to build a back buffer of zero width or height, which GDI+ refuses. The signal chart can also compute an infinite scale when no satellite has reported an SNR yet. On top of that, every repaint of the bars and sky plot makes fresh fonts that are never freed, and the compass drops its old buffer without releasing it. The gauges should survive a zero size and stop leaking GDI objects.

In the Signal control, the resize handler disposes backBuffer and builds a new Bitmap from ClientSize.Width and ClientSize.Height. When the window is minimised or laid out to nothing, one of those is 0, and Bitmap rejects that with an exception. The Satelite and Compass handlers do the same, and Compass never disposes its old compassBackBuffer. I don't want to skip the rebuild in that case, because the paint path draws into the buffer unconditionally. So I clamp each side to at least 1 pixel. A 1x1 buffer costs nothing and keeps every later paint valid.

The bar scale h is (Height − cap) / max. When the satellites present all report SNR 0, max is 0 and h comes out infinite or NaN, and FillRectangle is then handed nonsense. Dividing by Math.Max(max, 1) keeps the scale finite. Since every SNR is 0 in that case, the bars simply have zero height, which is the honest picture. Height − cap can still go negative at tiny sizes. That only produces off-canvas rectangles, which GDI+ clips, so I leave it alone.

Each PRN and SNR label currently does new Font(...) inside the loop, so one repaint leaks two fonts per satellite. Satelite does the same per satellite. Each class gets a static readonly-in-spirit Font that is shared across instances and lives for the process, which suits a fixed UI font. In Compass the font is created once per paint, so wrapping it in a using is enough there.

For tests, the compass test should shrink the form's ClientSize to empty and check that the compass itself ends up with height 0, so the clamp path really runs. The bar test should set both the sky plot and the bar chart Size to empty and pass simply by not throwing. Tests that draw to a bitmap and sample the Orange and Gray pixels should keep passing, since the normal-size output is unchanged.